In the Abattoir team panel, a member row that is reused for a different member keeps leftovers from whoever it showed before. After I kick someone and then join that person's team on their invitation, my own row can still show a kick button, a leader icon, or an old VIP digit. Each row should show only its current member's state.

When the row refreshes, it only ever turns things on. It shows the "Num/<viplv>" child under VIPGO, turns on LeaderIconGO when the member's uid equals _leaderId, and turns on Btn_Kick on other members' rows when the viewer is leader. Nothing turns these off again. So when the same row later holds a member with a different VIP level, or a different leader relation, the old objects stay visible. Adding else branches to each condition would fix the two flags but not the VIP digits, since any earlier digit could be the stale one. So I reset just before each is set instead: hide every child of "Num", hide the leader icon and the kick button, then let the existing logic turn on what applies. A VIP level with no matching child still throws, as the comment says.

The kick test can pin this down. After the kick, it should exit the team, befriend the other player, and have them create a team and send a team call. It then accepts the invite and waits for the same row to show my UserName. Finally it asserts that Btn_Kick is inactive, because I am no longer leader and the row is my own.